When a local backup task is edited, the wizard's source page opens without the sub-folders the task left out. Saving also drops the task's schedule, options and destination. An edited task should start from its own excluded folders and settings, so editing doesn't quietly change what gets backed up.

When the wizard loads an item for editing, it only sets EditableBackupItem and SourcePath on the source page and the task name on the type page. The task's stored bsSourceExceptions are never read. On Next, a fresh TSetBackupTaskParameters is built, so everything the pages don't touch falls back to defaults. I'll feed item.TaskParameters.bsSourceExceptions into the source page in the same encoded form that GetExceptionFoldersInbase64 produces. An edited task should copy destination, mail, schedule and sync flags from its own TBackupTaskParameters. A new task gets the current time as its start date. The source VM probably needs a setter that decodes the base64 and hands the list to FSExplorerTransportForVM; I still need to check what exists there.

The test should pin the round trip. Folders set on one BackupSourceVM, encoded, then decoded into another VM with the same SourcePath should come back equal, in the same order. A path containing a space should survive. An empty or null exception string probably deserves a look as well.